When a device already in the project is matched again and only its IP address differs, it is not marked as needing an update. The IP mismatch flag gets lost, so the changed address never gets pushed. An IP difference should flag the device for update, just as firmware-version and description differences already do.

In this branch temp is marked as in the project and its IsUpdateRequired is reset to false. Then it is compared against p. The firmware-version and description checks set temp.IsUpdateRequired. The IP check instead sets d.IsUpdateRequired, and d.Copy(temp) afterwards copies temp's values into d, including the false flag. So an IP-only difference is overwritten and disappears. The comment at that spot already admits this.

The fix is to set the flag on temp, like the other two checks, so that Copy carries it into d. I leave the comparison itself as p.IpString against d.IpString. The other checks compare against temp, and d and temp probably hold the same IP before the copy, but I'm not changing what gets compared, only where the flag lands. A test should match a device whose IP alone differs and check that d.IsUpdateRequired ends up true after the copy. It should also check that the flag stays false when everything matches.